The intro skip logic keeps a flag named ButtonUp_A, but the flag no longer means "the A button is up". It is set only once all four face buttons (A, B, X, Y) are released. It gates both showing the skip prompt and confirming the skip with Y. The name misleads anyone reading or changing this code into thinking only A matters. The flag should have a name that says what it tracks. The intro's skip behaviour must stay exactly as it is today.

Today the intro update reads the gamepad for playerIndex. When any face button is down, ButtonUp_A is true, the intro has not been skipped and no warning is showing, it sets DisplayWarning and clears ButtonUp_A. Once A, B, X and Y are all up, it sets ButtonUp_A back to true. The skip is confirmed only when Y is down, DisplayWarning is set and ButtonUp_A is true. Confirming, the SkipIntro jump to IntroRunTime 89000, and the reset branch all clear the flag again. The doc comment on the field already says it tracks all four face buttons. So the only problem is the name, which suggests A alone.

I'll rename the field to FaceButtonsUp. I'm keeping the boolean and not splitting it into per-button state. The logic already treats the four buttons as one group, and any change to the logic could break the guarantee the comments describe: a button held from an earlier screen, or the press that opened the prompt, must not also confirm the skip in the same update. The inline comment that names the flag has to be updated too, so it stays accurate.

Every read and write of the field changes together. That covers the declaration, the prompt condition and the clear after it, the all-released assignment, the Y confirmation check and the clear after it, the clear in the SkipIntro block, and the clear in the reset branch. Order and values stay the same. The field starts false, so a button held when the screen begins still cannot trigger anything until all four are released. The field is private, so nothing outside the class should reference it, though a quick search is cheap. Elsewhere I'm doing similar clarity renames of local loop and index variables, such as a star counter and an asteroid texture index, with no change in behaviour.

A test should pin down the sequences that matter. Pressing any face button with all buttons released beforehand shows the prompt but does not skip. Holding Y from that first press never confirms. Releasing everything and then pressing Y while the prompt is up sets IntroRunTime to 89000. A button held from the start does nothing until it is released. The rename should compile with no leftover references.